Looking up one employee's schedule for a given date does not reliably return a day that carries the requested date, even though the no-schedule case does. Callers need the returned schedule day to report exactly the date they asked for.

In the single-employee lookup, when no schedule is found I already return a new EmpSchedDay(empid, dt, null) built from the full date. When a schedule does exist, though, I call temp.getDay(dt.getDay()), which hands over only part of the date, probably the weekday. The resulting EmpSchedDay likely ends up with a day that is a weekday slot or a template date rather than the calendar date asked for. The two branches then disagree, and the scheduled branch is the one that is wrong.

My fix is to pass dt itself to getDay so the schedule can build the day from the real date. I still need to check that getDay accepts a full date and keeps the dayxml lookup per weekday working. I prefer this to patching the day field after the call, because then every caller of getDay gets the right date. The test should fetch 2030-06-04 for an employee who has a schedule and check that day.ToString() is "2030-06-04". The existing dayxml checks for both dates must still pass.